When an operation ends, nothing records whether it succeeded, failed or was cancelled, or when that happened. It just moves to the completed list, and failures are logged only at Debug. The UI and users need each finished operation's outcome and end time, and real failures should surface as errors.

Today OperationsViewModel.Monitor awaits op.Completion inside Task.Run and catches any exception. A fault or cancellation is logged at Debug, and then the operation is posted to the UI context, where it leaves processing and joins processed. The result is thrown away, so nothing bound to an OperationViewModel can tell success from failure. I'll give OperationViewModel an observable Outcome property, null while the operation runs. It holds a timestamp and an F# Choice of unit or the exception. I chose that shape over separate flags because it fits the F# side and covers both cases at once.

Monitor builds the outcome on the worker thread but assigns it in the same uiContext.Post callback that moves the operation, so the change notification fires on the UI thread. I'll split the logging with Ex.isCancel: Debug for cancellation, Error for a real failure. Tests should check that Outcome is Choice1Of2 after success and Choice2Of2 holding the exception after a fault or cancel, and that it is set by the time the operation appears in processed.